The time-bargain trade query and the Directsell trade window both keep their local trade cache in the working directory under the same name pattern, "<tradeDay>_<userId>_tradeBuffer.buf". When one user works in both modules on the same trading day, the time-bargain side can load Directsell's cached trades as if they were its own and show the wrong trades. Its clean-up of old caches can also touch files that belong to other modules or to other users whose IDs end in the same digits. Each module should read, write and clean up only its own trade cache.

Right now ReadTradeBuff builds the cache name from TimebargainMemoryData's TradeDay, the user ID and the literal "tradeBuffer.buf". The write path near the end of the trade handling builds the same name again. The Issue and Directsell services build exactly that string with their own trade day. When the trade days match, time-bargain opens Directsell's file, fills tradeBufferList from it and takes the last trade ID from the wrong data. The clean-up uses the pattern "*" + UserID + "_tradeBuffer.buf". It matches every module's cache for that user, and it also matches user IDs that merely end in the same digits, such as 21001 for 1001. The loop body decides what is actually deleted, but it probably removes any file that is not for the current day, so it can delete files it does not own.

The fix is to give time-bargain a file name of its own. The TimebargainService Constans class already has a TRADEBUFFER constant that is meant for this but is never used. I'll change its value to "timebargainTradeBuffer.buf" and use it for the read, write and clean-up names, and update the doc comments to match. I'll tighten the clean-up pattern to "*_" + UserID + "_" + TRADEBUFFER so the user ID has to stand between underscores. Issue and Directsell should use their own Constans.TRADEBUFFER and the same tightened pattern so that all three modules behave the same way. Their constant values still need a look to make sure they don't collide.

Existing tests that hard-code "_1001_tradeBuffer.buf" need to build the name from each module's constant. A new time-bargain test should give Directsell 501 trades for user 1001 so that its cache gets written. It should then confirm that both modules share the same trade day, run a time-bargain trade query, and assert that it returns only time-bargain's own trade (TradeNo 5001). It should also check that Directsell's cache file is still there afterwards.